The view-model files across VoyageReporting and MarineMaintenance carry many using directives that nothing references. They clutter the files, trigger analyzer warnings and make real dependencies harder to read. These files should keep only the namespaces they actually use, with behaviour unchanged.

The CreateReport view model imports several namespaces that nothing in the file seems to use: RemoteAccess, TableDirectEntity, Templates, UserSettings and VesselJourney under the Common model, plus the RemoteAccess and Support view-model namespaces. Probably these were left over from copied code or earlier refactors. Other view models in the same two modules have the same kind of leftovers. I want to drop them so each file lists only what it really uses. A global warning suppression would hide the noise but not clean anything up, so I'm removing the directives one at a time instead.

The risk is an import that only extension methods, attributes or XAML-related types depend on. I'll rely on the compiler and IDE analysis, not on guessing. Where a type name needs to stay unambiguous, as with MaintenanceAttributeLookup in the checklist maintainer, I add an alias instead of a blanket import. The test is simply that the solution builds cleanly with no new errors or ambiguities and existing behaviour stays the same.